The launcher pickup test does not test the real game object. It builds a fake pickup by hand, wiring a rocket child and the RPG behaviour through reflection, and it takes whatever weapon comes first from the catalogue. It should use the real rpg item and the pickup the game itself produces, so that it pins down what players actually see.

Today TheLauncherPickUpShowsItsRocketWhenLoaded takes the first WeaponItem from SQLite.Instance.GetAllItems(), which may not even be the launcher. It then builds a "Launcher" PickUpItem, makes a "Rocket" child, toggles the object inactive so it can set the private rocket field on RPGPickup, and calls Initialize. That only shows that hand-wired parts behave. It says nothing about whether the real pickup for the rpg actually has a Rocket child wired up. The other tests are moving the same way, toward real content: the detector test, the palmtop pages and the quest log.

I'll look the weapon up by Name "rpg" and get its pickup from PickUpManager.Instance.GetPickUp, as the new catalogue drop test does. After one frame I'll check the activeSelf of the child found as "Rocket" under the pickup. The loaded case becomes 1 round instead of 8, because a launcher probably holds a single rocket. The unloaded case stays at 0. This relies on the real prefab's child being named exactly "Rocket", which still needs a look. If that name is wrong, Find returns null and the test fails loudly.